When the FTP check on the fleet maintenance form succeeds, it shows the "incorrect connection" message, the same text used as the failure title. A successful verification should report success, so users are not told a working server is broken.

In mantFlotas, the verify-FTP handler builds an FTPServer from the server, user and password fields and calls IsFTPConnectionOk. On failure it shows SinEstablecerConexionConfiguracion with an exclamation and ConexionIncorrecta as the title. That part is right. On success, though, it shows resmantFlotas.ConexionIncorrecta as the body, which is simply the wrong resource picked in the success branch.

I see no success string in resmantFlotas, and resParametrosGenerales.VerificacionOk already serves as a verification-passed message. I'll reuse it and not add a new fleet resource, so both screens say the same thing. I'll leave the failure branch as it is. A test should drive the form, raising btnVerificarFTP_Click once with a wrong password and once with the right one, and assert the last message is SinEstablecerConexionConfiguracion and then VerificacionOk.